When the left panel is hidden or shown from the View menu, the right pane changes width but the items list and the page do not follow. They keep their old widths, so they leave a gap or spill past the pane's margin. They should fill their panes whenever the right pane changes size, not only when the window is resized.

MainWindow_Resize handles only MyBase.Resize. It sizes ItemsPane to ItemsPanePercentageUsed of RightPane's height and stretches the items list, the page and their headers to the designer's margins (5 on the right). Toggling Menu_View_ShowLeftPanel changes RightPane's width while the window keeps its size, so no Resize reaches that handler and the layout goes stale. I could call the handler from the menu click, but any other future change to RightPane's size would miss it. Adding RightPane.Resize to the handler's Handles clause covers every cause at once. The early exit when ItemsPane is Nothing still guards the calls that fire during initialisation. I'll also update the summary to mention the right pane.

For the test, I'm extending the existing resize fact and renaming it. It clicks the menu twice, first to hide the left panel and then to show it again. Each time it checks LeftPane.Visible, and that ItemsList.Right and BrowserControl.Right sit 5 inside their panes' widths.